Loading level data for golem and poison cards leaves the inherited damage values empty. The JSON keys "damage_per_second" and "crown_tower_damage" land in subclass fields that hide the levelbase ones of the same name. Code that reads through levelbase sees nothing. These keys should fill the levelbase fields.

Today golem_level declares its own public int damage_per_second, and poison_level declares its own public int crown_tower_damage. Both hide the fields of the same name in levelbase. LitJson maps a key onto the public field it finds on the concrete type. So it probably writes the JSON value into the hiding field, and levelbase's copy stays at zero. Any code that reads the value through a levelbase reference then gets the wrong number. My fix is to make the two hiding fields private. LitJson should then skip them and fill the inherited public field from the key. The simpler path would be to delete the declarations outright. I'd rather keep them in place and update their doc comments so the intent stays clear where the hiding used to be.

A test should deserialize golem_level from {"damage_per_second":5} and poison_level from {"crown_tower_damage":6}. It should assert 5 and 6 when reading the member name on each object. Once the subclass field is private, that name resolves to the levelbase field, which is exactly what the test needs to pin down. I still need to check that nothing else reads the subclass fields directly, because after this change such code would read the levelbase field instead.